In the loading screen controller, the local variables holding the controls and reset toggles are named as if they were buttons. This misleads anyone reading the setup code. They should be renamed to match the toggle objects they reference, with no change in behaviour.

Right now the setup in loadingScreenController looks up "tglControls" and "tglReset" with GameObject.Find. It gets their Toggle components and stores them in locals called btnControl and btnReset. The controls toggle is switched on when the "controls" PlayerPref equals 1. Its listener writes the pref back when the value changes. The reset toggle's listener sets "fadeIn" on the Animator of "panelConfirmation" when it turns on. The "btn" prefix suggests Button components, which is wrong and confusing next to the "tgl" GameObject names.

I'll rename the locals to tglControls and tglReset so they mirror the scene object names. These are locals used only inside this setup block and its delegates, so no other file needs to change. The listener logic, pref keys and object names stay as they are. There's nothing new for a test to cover. A quick check that the controls toggle still restores from and saves to the pref, and that the reset toggle still shows the confirmation panel, is enough.